The ticket exchange tests in ExchangeTests each open SCOUT › Ticket exchange with the same three steps. They enter EXCHANGE_TICKETS, wait up to 10 seconds for an ExchangeButtonItem with mIsUse set, and keep that row. This block is repeated word for word in at least two tests, and any new ticket exchange test would copy it again. Opening the exchange and getting its first usable row should be written once. Each test should then say only what it checks.

Two tests in ExchangeTests open the ticket exchange the same way. After host.LogIn() they call host.Enter(SceneChanger.SceneName.EXCHANGE_TICKETS). Then they call host.RunUntil with a 10-second limit, polling FindObjectsOfType<ExchangeButtonItem>() for the first item whose mIsUse is true, and assert that one turns up. After that the tests differ. One reads the secretary, clicks the row and confirms in ExchangeTicketsExchangeDialog. The other runs three frames and checks the item name text. The duplicated opening is what I want to remove.

I'll add a private static helper next to the existing list-click helper at the top of the class. It takes the GameHost and returns the found ExchangeButtonItem. The Assert.True stays inside it, so a missing row still fails the test at the same point with the same timeout. LogIn stays in each test, not in the helper. That keeps the helper to the one scene and its first row, and logging in stays visible in the test. This matches how another file is moving the repeated time-limit setup of the item and exchange dialogs into one routine.

The order within each test stays the same. In the first test, ReadSecretary still runs after the row is found and before the click. Behaviour should not change, so I'm adding no new test. The two existing tests should pass as before, with the trade through the dialog and the "Skill Ball" name check unchanged.